The Excel import page builds its OLE DB connection by pasting the requested file name straight into the connection string. A name with a semicolon or similar characters breaks the connection or changes its options, and a name with path segments can point outside the blacklist upload folder. The import should only open files inside that folder, and unusual but valid names should still work.

Today the import method builds the connection string by concatenating the provider, PhysicalApplicationPath, "App_Upload\\BlacklistFiles\\", the raw ew_Get("ExcelFile") value and the Extended Properties. There are two nearly identical branches: ACE 12.0 with "Excel 12.0" when the name contains ".xlsx", and Jet 4.0 with "Excel 8.0" otherwise. Nothing quotes or checks the file name, so any ';' or '=' in it becomes part of the connection string syntax, and relative segments are kept as they are. _importfromexcel already has ResolveUploadPath, which takes the full path, makes sure it stays under the base folder, and throws FileNotFoundException if it does not. I plan to reuse it rather than write a second check. That means changing it from private to internal, and it should normalise backslashes so the "\\"-joined base path and the names behave the same.

I will build the string with OleDbConnectionStringBuilder. DataSource is set once from the resolved path, and the branch only sets Provider and the "Extended Properties" entry, so the builder takes care of quoting. The ".xlsx" check stays as it is. One consequence: the resolver can now throw before the connection opens, and how the page handles that still needs a look. Tests should cover a plain .xls name and a plain .xlsx name, a name with ';' that still resolves to the right file, and a "..\\" name that is rejected.